When the voice engine writes a lot of log output while it loads, for example with Python verbose imports turned on, it never reports ready and startup times out. The engine should reach ready however much it logs, both during startup and after the launcher returns.

Right now the launcher starts the engine with Process.Start inside a `using`. It then polls until the StartupTimeoutMs deadline. The old comment assumes disposing the Process only drops a handle. But startInfo probably redirects stdout and stderr, and nothing ever reads them. Once an engine logs more than a pipe buffer holds, its writes block and it stalls before it becomes ready. If the pipes get closed on dispose, later writes could also fail after the launcher returns. I still need to look at how startInfo sets the redirect flags.

Instead of turning redirection off, which I'd check is safe elsewhere, I'll keep the Process object alive without disposing it and call BeginOutputReadLine and BeginErrorReadLine so both streams drain. Output goes to no handlers, so it's dropped. The deadline loop stays as it is. As a test, I'll point RALDAVIO_AUDIO_DIR at a directory that symlinks the existing venv and set PYTHONVERBOSE=2. tts_status must still report "ready".